The backing field for the Name property in ConnectActivity is called NameChanged, which reads like an event or a flag rather than the stored name. The same odd name appears across the activity classes. The field should get a conventional private-field name so readers aren't misled.

ConnectActivity keeps its display name in a private string field called NameChanged, initialised to an empty string. The overridden Name property reads and writes it directly with no other logic. The name is unclear: it suggests a change notification or a boolean, not the stored value. The other activity classes (DragElementActivity, GetTextActivity, ExistActivity, FileTransferActivity) use the same pattern, so I'm renaming the field to _name in each of them together so they stay consistent.

I'm keeping an explicit private field rather than switching to an auto-property. That holds the structure identical to the sibling classes and leaves each initial value untouched; here it stays "". The field is private, so only the Name getter and setter need updating in this class. I should still check whether anything serialises or reflects over private field names, because saved flows might store NameChanged. A test should confirm that Name starts out empty and returns whatever is assigned to it.